The source files carry many stale using directives for namespaces and libraries they no longer touch, such as Shadows, Effects, Automation, Physics, animation and particle packages. The imports should list only what each file actually uses, so that dependencies read clearly and the build keeps fewer external references.

This file imports a long set of SynapseGaming.LightingSystem sub-namespaces (Shadows, Automation, Effects, Effects.Deferred, Effects.Passes, Content.Animation, Physics and the root LightingSystem namespace) plus dps.fx and dps.fx.tk. As far as I can tell, nothing in the body resolves a type through them. The other files have the same problem with XNAnimation, Microsoft.Xna.Framework.Net, Yeti*, AvatarCustomAnimation and extra DPSF sub-namespaces, so I'm doing a project-wide cleanup rather than fixing one file. I'm pruning directives instead of wrapping them in conditional symbols, because they appear to be leftovers, not platform switches.

I keep Core, Rendering, Editor, Collision, Lights, ValdaLor, RecallSpace, GameTemplateUpdated and PackedVector. The risks are extension methods and ambiguous type names that could resolve differently once a namespace is gone. After the trim, I'll confirm a clean build for every target platform. That clean compile is the real test here, and nothing should change at runtime.